The product edit form crashes when someone types a valid wholesale, member, cost or minimum value while the retail price or purchase price box is empty or holds something that is not a number. The cross-field check treats the other box as a number without checking it, so the exception escapes instead of a validation message appearing. The form should stay usable in that state. Each field should be compared with its bound only when the bound is itself a number. Otherwise the bound's own check should report the problem, so the user sees one clear message on the right box.

Four validation branches share one pattern. They are wholesale price (minPriceBox), member price (discountTextBox), cost price (costBox) and the minStockBox value. Each first uses double.TryParse on its own text into P and sets e.ErrorString and e.ValidateOK = false if that fails. Otherwise it compares the value with another box using double.Parse on both sides. Wholesale and member price are compared with maxPriceBox, and cost and minStockBox with maxCostBox. The own-side Parse is redundant because P already holds the value. The other side is the real problem. If maxPriceBox or maxCostBox is blank or non-numeric, double.Parse throws a FormatException inside the validation handler, and the user gets a crash instead of a message.

I plan to reuse P for the field's own value. I will parse the bound with double.TryParse into a local R, and raise the "cannot exceed" error only when that parse succeeds and P > R. When the bound is not numeric, this branch sets no error. The retail and purchase boxes have their own numeric checks, which are the right place for that message. I considered wrapping the comparison in a try/catch, and I considered failing the dependent field whenever the bound is bad. Catching exceptions for ordinary input is clumsy. Failing the dependent field would put the error on the wrong box and repeat the bound's own message. The comparison keeps using strict greater-than, so equal values still pass. Parsing still uses the current culture, the same as the existing calls.

Each R is declared in its own else-if inside a separate branch. I still need to confirm that these branches sit in distinct scopes, such as separate cases or if blocks, so the name does not clash. The comments above each check should say that the comparison applies only when the bound holds a number. The minStockBox comment already points out that its bound is the purchase price box, not a stock figure, and that stays as it is.

Tests should cover these cases. With maxPriceBox empty or set to "abc", validating a numeric wholesale or member price must not throw, and this check must not set ValidateOK to false. The same applies to cost and minStockBox when maxCostBox is non-numeric. A non-numeric value in the field itself still gives its own numeric-format message. The bound comparisons still hold: 12 against a retail price of 10 fails, 10 against 10 passes, cost 8.5 against purchase 8 fails, and 30 against a purchase price of 25 fails for the minStockBox value.